When a user is created, the lock secret is turned into its stored value by a general SHA-256 string helper that lives with the app settings. Lock secrets should be stored in the single form the server uses wherever it handles them, so later checks against the stored value agree.

Today `CreateUser` validates its arguments and then calls `user.LockSecret.HashSHA256()`. It passes the result to `ServerUser.CreateNew` as `lockSecretHash`. That extension is the only reason the file imports `Oblatix.CyveTor.Server.AppSettings`. So how a lock secret is stored depends on a generic helper in a settings namespace, not on something tied to lock secrets. The sign-in code around it is being reworked: the new authentication module, and `ForgetPassword` now taking parsed `TokenCredentials`. I want one owner for the stored form of a lock secret, so I switch to `LockSecretProtector.Protect(user.LockSecret)`.

I keep the call at the same point, after the argument check, so invalid input still throws `ArgumentException` first. I still need to confirm that nothing else in the file uses the AppSettings namespace before dropping the import. I also need to check that whatever later compares a lock secret against the stored value uses the matching protector and not a raw SHA-256. Otherwise existing comparisons would stop matching. A test should create a user and assert that the stored `lockSecretHash` is what the protector produces for that secret, not the plain secret, and that the original secret checks out against it.